RoundDateTimeDown gets two things wrong. With weekly intervals, a Sunday is not moved back to the Monday that starts its week. For the other intervals, sub-millisecond ticks survive the rounding, so the result is not a whole second. Callers that bucket readings by interval need exact, Monday-based boundaries.

Right now RoundDateTimeDown first strips only dtValue.Millisecond. Any ticks below a millisecond stay in the value. The branches that follow assume they start from whole seconds, so a 15-minute rounding can come back a few ticks off the boundary and will not compare equal to a clean DateTime. I'll remove the whole remainder of Ticks modulo TimeSpan.TicksPerSecond instead. That drops every fraction of a second in one step.

The weekly branch loops while the DayOfWeek number is greater than Monday's. Sunday is 0, so Sunday never enters the loop and stays on its own day, which makes it look like the start of a new week. I'll loop until DayOfWeek equals Monday. Sunday then steps back six days, and Monday is left alone. Tests should pin down that Sunday 16 June 2024 maps to Monday 10 June, and that a value carrying extra ticks rounds to an exact quarter hour.